The geomap chart handler is out of step with the rest of the dashboard code. Other handlers now build their queries through the shared dashboard query service, and the enum names for layer structure types have changed. Geomap still calls the old data-warehouse query path and checks the old layer type name. Geomap should build its query, fetch its data and pick its line and point layers the same way the other chart types do. It should also keep its current error handling, so geomap dashboards keep working after the move.

Today the geomap handler goes through its configured layers and reads fields only from layers whose StructureType is Infrastructure or Point; the comment says other layer types give no entry in the result. Query construction calls DataWarehouseHandler.ConstructDashboardItemQueryAsync with named arguments: application id, data configs, the additional config, view options, query limit and GraphType.geomap. Fetching calls QueryDataService.GetDataSourceQueryResultAsync with useCache: true. Both calls sit inside try blocks that catch TokenMissingException among others. The rest of the handlers are moving to DashboardQueryService and to renamed enums such as GraphType.bar, GraphType.pivot_table and ConfigValueType.field, so geomap has to follow.

I'll call DashboardQueryService.ConstructDashboardItemQueryAsync with a single DashboardQueryDTO. It carries the same values as before plus DataSource.DataSourceType, which the service probably needs to choose a query dialect. The layer check becomes Line or Point, because the old Infrastructure name no longer matches the renamed enum; the meaning of the filter stays the same. The fetch drops the explicit useCache argument. I still need to check whether the new default caches geomap results, because that affects how fresh the data is. The exception filters stay as they are.

Reading DataSource.DataSourceType assumes DataSource is set by the time the query is built. The fetch already depends on it, so this is probably fine, but I'll confirm. Tests should pin down three things. Line and Point layers contribute fields and other layer types do not. The query DTO carries the data source type, the query limit and GraphType.geomap. A TokenMissingException from the service is still handled as before.